The client core has no link to the servers yet. It cannot open the balancer and game connections, and it cannot pass incoming messages to the code that handles them. Without this there is no login and no gameplay traffic. The core should own that connection layer, set it up when it wakes, and keep it running every frame.

Right now CoreBase's Awake sets Instance, loads Params from the settings JSON and logs, and that is all it does. The socket layer queues its connect, disconnect, error and message events from reader threads. Those events are only raised when someone calls its Update on the main thread. ServerController subscribes to the socket in its constructor and builds the plugins. BalancerPlugin.Authenticate already reaches for CoreBase.Socket and CoreBase.Params, so the core must expose both as static properties with private setters, like Params.

In Awake I create the SocketManager after Params, because the plugins read Params later. Then I create the ServerController and give it the socket. I add a protected virtual Update that pumps Socket and then Server, so queued events arrive in order on the main thread. Subclasses that override Update will probably need to call base. A test should check that messages queued before a frame reach the registered listeners only after Update runs.